The Z rotation and Z scale spinners in the transform panel act on the wrong axis. Dragging either one drives the manipulator as if it were the X axis. Ending a drag with uniform scale checked also reports an axis value that is not the one wanted for scaling all three axes. The Z controls should act on Z, and a uniform-scale end should carry the XYZ axis, so the 3D view manipulates and highlights the correct axis.

The spinner dispatch switches on the control name to choose an edit type, a manipulator type and an axis. For "udRotate_Z" and "udScale_Z" it sets the Z edit types (CMD_ROTATE_Z, CMD_SCALE_Z) but assigns AXIS.X. That is probably a copy-paste slip from the X cases. The command type is correct while the manipulator axis is not, so whatever consumes the axis, such as gizmo highlighting or the axis-constrained drag, works on X. The fix is to set AXIS.Z in both cases. Changing the edit-type mapping is not the right approach, because the edit types are already correct.

The end-of-drag notification sends CMD_MODEL_MANIPULATOR_END with AXIS.ALL when chkTransformUniformScale is checked, and AXIS.NONE otherwise. Uniform scale means X, Y and Z together, so it should send AXIS.XYZ. The summary comment needs the same update. I still need to check how the manipulator-end handler interprets ALL versus XYZ, so that uniform scaling is applied as intended. The Y cases also need a look to confirm they set AXIS.Y. A test should confirm that each Z spinner yields AXIS.Z with the matching edit type. It should also confirm that ending a drag yields AXIS.XYZ when the uniform checkbox is checked and AXIS.NONE when it is not.